The event-system code that drives task shortcuts, world-map jumps, team-list placement and dungeon battle info refers to global event and team-type ids through a definitions class that the project does not provide, so it does not build. A nearby call that fills the item-merge window also does not match that window's current setup method. I want these call sites to compile against the project's real global event definitions and fire the same numeric events their handlers expect, so NPC pathing, window opening, scene entry and team-list reparenting work again.

Right now this part of HKEventSystem broadcasts NPC_CLICKED, OPEN_WINDOW, ENTER_SCENE and DUNGEON_OPEN_LAYER, and switches on TEAM_WORLD_BOSS, TEAM_GUILD_BOSS and TEAM_RIFT, all qualified with HKGlobalEventDefine. The project's global event definitions live in HKGlobleEventDefine. Its spelling is unusual, but it is the established class. So every one of those references fails to resolve, and the file does not compile.

I have two obvious options. I could add a new HKGlobalEventDefine class, or I could put the missing ids into HKGlobleEventDefine and point these call sites at it. A second class with a nearly identical name would leave two homes for the same kind of constant, and the next person would guess wrong again. So I am adding a region to HKGlobleEventDefine: OPEN_WINDOW = 1019, ENTER_SCENE = 1028, NPC_CLICKED = 1093, DUNGEON_OPEN_LAYER = 1118 and sprite_bloodchange = 1201, plus the team types 1, 2 and 3. Then I am renaming the qualifier in this file. HKMonster_ShilianBoss has the same issue with HKGlobalEventType.sprite_bloodchange, so it moves to the same class.

The numbers have to line up with what is already registered. In init, 1019 maps to OnMenuBtnClick, which is also HKEventID.OpenMenu, HKEventEnumerator.type.To_Next_Vs and HKEvent.UIEvent.UIEVENT_JUMP_SCENE_CLOSE_WINDOW. NPC_CLICKED at 1093 matches panelBaseEventType.NavToTargetNPC and HotFixKeyType.HKTaskQuickSpritePath. I still want to confirm that 1028 and 1118 are registered to the scene-select and dungeon-layer handlers and not reused for something else. HKMenuWindow also needs its OpenMenu reference qualified as HKEventSystem.HKEventID.

The team switch is the subtle part. The case labels must be compile-time constants, and const int is fine for that. More important, the value that reaches the switch has to equal those constants. HKGuildTeamWindow currently broadcasts 1115 with (int)HKGuild_Refresh_List_Type.TEAM_LIST_WINDOW, and that value has no obvious tie to the team-type numbering. I am changing it to send HKGlobleEventDefine.TEAM_GUILD_BOSS. The new HKWorldBossWindow sends TEAM_WORLD_BOSS from TryEnterTeamWindow, after activating Windows[1], which is the panel the list gets reparented under. The rift window's sender of 1115 still needs a look to make sure it passes TEAM_RIFT, since an unmatched value falls through the switch without reparenting anything. The (int) casts on the broadcasts are redundant once the constants are ints, but they are harmless, so I am leaving them.

Separately, the item-merge path calls itemMergeWindow.SetData(itemData). That window's SetData now probably takes a second argument, and this call site is being updated to pass true. Before settling on that, I need to check what the parameter controls in the merge window, so that opening from this route behaves as intended.

A test should confirm several things. Broadcasting OPEN_WINDOW with worldMap reaches OnMenuBtnClick. The delayed ENTER_SCENE fires with the instance id. A task in the CanAccept, UNFINISHED or NoSubmit state triggers NPC navigation with { npcId, 1 }. The dungeon battle-info request still goes out in the else branch, and in the first branch when HaveNewDataOfBattleDefense() is true. For teams, each of the three windows' 1115 broadcasts should land the team list under the right parent: Windows[1] for world boss, and teamListWin for the guild and rift windows. Finally, the whole project should build with no remaining references to HKGlobalEventDefine or HKGlobalEventType.